The POS invoices table and the toolbar search by daily number have no automated tests beyond the listing of the day's invoices. Nothing checks that an invoice opens in the POS screen it was sold from, or that deleting, collecting like invoices, renumbering and printing the report each do the right thing to the saved data. These actions change or remove saved sales, so a quiet regression would corrupt the day's figures. I want each action covered, in both the Arabic and the English screens, against the known sales of the reports company.

The existing class only checks what the POS table shows when it opens: counts and totals such as "9|9|120|72|30|18". The buttons on that form are never clicked. The same is true of the toolbar POS button, which, without option C15, opens the search by daily number. Every test here takes a language of 0 or 1, because each screen comes as an Arabic and an English form (FrmIAA1 and FrmIAE1, FrmQUABELIX2 and FrmSNE2, and so on). I keep that pattern and compare against the form type expected for each language.

Edit, Delete, Collect and Renumber on the POS table only work when the global flag SAMER22 is true, and nothing in the program sets it. I could add an option for it, but that changes the product just to test it. Instead I set the flag in a small shared helper and clear it in a Finally block, so a failing assertion cannot leave it on for later tests. The report test goes through MenuS11 without the flag. Open, delete and renumber go through MenuS13 and MenuS14 with the flag set, and collect goes through MenuS12 with it set. Which menu entry exposes which buttons probably depends on the form's mode, and I still need to confirm that against the form's load code.

For the daily-number search, I enter number 4, which is the day's first takeaway invoice (2 Burgers and 2 Colas, total 24). I expect the takeaway POS screen to open with Total 24. A second run enters 99 and should produce exactly one message and open nothing. For opening from the table, delivery has a single first invoice, the cash one of 26. I select that row, press P04, and expect the delivery screen to show Total 26.

Deletion needs more than the grid to check. After P03 on the first row, the eat-in cash invoice of 22, the form's totals should read "8|8|98". In the database, Stock_F should drop to 8 rows, and no Stock_G lines or Stock_D price rows should remain for that invoice number, which I read from the grid before clicking. Collect needs a second invoice that it can merge. I sell 1 Burger for 10 to takeaway cash, which joins the existing 24. After confirming, TQty goes from 4 to 3, while STotal stays 50 and TCash stays 34. The merged invoice should have SolNet 34, with one Burger line of quantity 3 and the Cola line of 2, ordered by code. That Burger quantity of 3 is what shows the lines were combined and not just copied over.

Renumbering matters because paid and held orders are numbered separately when saved, so NumB values repeat. I first assert that the count of distinct NumB is not 9. This guards against a test that would pass without doing anything. After P11 and a Yes, NumB in Number order should read 1 through 9. For the report, P05 opens FrmReport. Its table should hold the eat-in invoices only: 3 rows whose SolNet adds up to 38 (22 + 10 + 6).

Alongside these tests, the cancelled products table needs data. I add a ReportSales helper that logs a deleted line in Stock_M the way the POS screens' CmdDel does. I also add a separate test that checks the table shows it, filters it out by name, and empties when the range is empty. ReportsCompany has to be reachable from that other test class.